The save handlers in the driver, vehicle and person editing forms, and the login code, store status strings in a local named `text`. That name says nothing about what the variable holds and is easy to confuse with a control's `Text` property. Rename these result variables so the validate-then-save flow reads clearly. Behaviour must not change.

In the driver save handler, `ucEditDriver1.GetData(dr人员, dt驾驶员)` returns "OK" or an error message. The same local is then reused for the result of `CommonClass._BnsEnterprise.SaveDrivers`. Each result is compared with "OK", and any other value is shown through `MessageBox.Show` before the handler returns. The name `text` hides the fact that this is a status message. The vehicle form, the person form's `GetData`/`SaveData` pair and the login call follow the same pattern, so I rename them all together. That keeps the convention consistent: `strMsg` for the validate/save messages, and `strResult` for the login result.

This is a pure rename. The comparisons, the message strings and icons, and the early returns all stay the same. The existing note that `GetChanges()` can return null still holds, and nothing about that behaviour changes. The only risk is missing an occurrence, which would leave a reference to an undeclared `text` and fail to compile. A clean build, plus a manual check that failed validation and failed saves still show the same dialogs, is enough.